The tutorial progress bar in the lobby main menu almost always shows 1 of 4, no matter how many tutorial battles the player has won. It should advance one step per tutorial battle won and never go below 1 or above 4, so players can see their tutorial progress.

Right now the bar's current value is computed as the remainder of (m_CampaignProgress - 1020) divided by -10, plus 1, floored at zero. Campaign progress moves in steps of ten. At every multiple of ten the remainder is 0, so the bar sits at 1 whatever the stage. At values that are not multiples of ten and sit above 1020, it can go past 4. A remainder is the wrong operation here. What I need is the number of ten-point steps past a base value.

I'll take (m_CampaignProgress - 1000) / 10 + 1 and clamp it to 1..maxValue with Mathf.Clamp. That gives 1 at 1000, 2 at 1010 and 3 at 1020. Any later progress gets clamped to 4, which shows the bar full. For progress below 1000, integer division truncates toward zero and can give 0 or a negative number, but the clamp holds the bar at 1. I'll also replace the comment that describes the broken arithmetic. A test should check the bar at progress below 1000, at 1000, 1010 and 1020, and well above, so it is sure the bar never leaves 1..4.